Two parts of the summon beast screens do not behave as players expect. Raiding another player for fragments gets a reply from the server, but no raid intro plays: the player never sees themselves set against the raided player (e.g. Bruno), and the won or lost outcome does not follow that intro. Summoning a beast the player does not own yet, and reaching every fifth level, should ask the server for the right level, play the fragments' fly and leave the beast at that level. A beast at level 4 should still strengthen to level 5.

Today `GetGrabPalyerList` on `SummonBeastManager` fetches or reuses the raid player list, and `UnRegisterROBSUMMONBEASTNotification` clears the kept list, the pending callback and `grabRes`. Nothing listens for `kCSDoRobSummonBeastChipRes` to start the intro, so a raid's reply goes straight to whatever shows the outcome. The grab start control on `UIHallManager` is registered with only a prefab path, through the short `RegisterControl` overload.

The fix I want is a handler, `OnDoRobRes`. It sends "infoGrabStartPlay" with `characterResId` to `summonBeastGrabStartControl` when the reply succeeded, carries a body and has `iResult` 0. A reply whose `iResult` is non-zero means no raid took place, so it must not play an intro. A raid that happened but was lost still has `iResult` 0, with `iRobResult` 2, so it does play, and the intro's end decides between the success and fail panels. I hook the handler where the raid screens start, in `GetGrabPalyerList`, and drop it in `UnRegisterROBSUMMONBEASTNotification`, which already tears down the raid state. That keeps the handler's life tied to the raid screens and not to the whole hall.

`GetGrabPalyerList` can run many times: the grab button, the newbie guide, and the `useKept` path all go through it. A plain register on each call would probably stack handlers and play the intro twice. So I unregister the handler first and then register it, which leaves exactly one. I think that is simpler than keeping a flag. The intro control is also registered now through the named `RegisterControl` overload, as "UISummonBeastGrabStart" with `false`. That should make it show up under /UIRoot/UISummonBeastGrabStart, where the test looks for it. What the `false` argument does in that overload still needs a look before I rely on it.

On summoning, the request for a beast not yet owned must carry `dwSummonBeastLevel` 1. After it, the manager must hold the beast at level 1, the screen must show "Lv.1", and the next level's material must read "0/3". Strengthening from 4 must send level 5 and leave the beast at 5. The code behind the fly, and behind where the top level falls, lives in files I am still changing. A beast at level 4 now has to be strengthenable, so the top-level case in `StrengtheningIsRefusedAtTheTopLevelAboveTwiceTheRoleLevelOrShortOfFragmentsOrGold` moves its fixture from level 3 to level 5.

The raid tests share one helper, `Raid`. It opens the raid tab, replies to the player list with Bruno only, taps grab, and sets the raid reply. Then it taps Bruno's grab button and checks that the intro names Bruno on the right. It runs the engine for 4 seconds, settles, and expects both the grab panel and the intro to be gone. After that the test checks the outcome. A won raid shows "You beat [FF0000]Bruno[-] and took Fire Fox Fragment!" with no fail panel. A lost raid with `iFailAwardMoney` 50 shows "Bruno beat you and sent you 50 gold." with no success panel. Running both raids in one test also covers the re-registration, because the second raid goes back through `GetGrabPalyerList`.

The summon test covers the new beast's request level, the manager's level, the "Lv.1" label and the "0/3" count. It then covers the jump to level 5 through the request, the manager and the label. I would also like a case with a non-zero `iResult`, where no intro appears, but the two raids pin down the paths players hit most.